When an upload is canceled or fails, the send-file use case still returns whatever URL it had, as though the upload worked. Callers then treat a file that never uploaded as available. Canceled or failed uploads should return no URL.

Right now the upload method has a catch for cancellation, which logs "Upload canceled" and sets _canceled, and a general catch, which logs the failure message and handles the File upload type. After either one, control falls through the finally, which disposes uploadProgressForm, then logs "Upload completed" and returns url. The comment there even says the url is returned when nothing was uploaded. If url was given a value before the upload step, for example a link prepared ahead of time, the caller gets that link back for content that never reached the server.

The simplest fix is to set url to null inside both catch blocks. That way there is still one return point and the finally cleanup is untouched. Returning early from each catch would work too, but it would skip the shared logging and split up the exit paths. I also need to update the comment to say url is null in these cases. Callers probably already check for null, but that still needs a look. A test should pin down that both cancellation and a thrown exception give a null result, and that a successful upload still returns the URL.